The HTML editor component refers to the shared bar-and-docking controller through a short namespace alias. That makes the file harder to read and search, and it is inconsistent with plain namespace references. Remove the alias but keep the editor wired to the same shared controller at startup.

At the top of the file, `Ig` is declared as an alias for `Tortadex.SharedItems`. Its only use I need to handle is the runtime initialization. There, when `TortadexApplication.DesignMode` is false, `barManager.Controller` is set to `Ig.SharedResources.Instance.BarAndDockingControllerMain` before `InitHtmlEditor` runs. The two-letter alias is unclear to anyone reading the file, and a text search for `Tortadex.SharedItems` misses this file's use of it.

I could add a plain `using Tortadex.SharedItems;`. But that brings every type in that namespace into scope, and `SharedResources` could collide with a name from another imported namespace such as `Zenrilin.Windows.Forms`. So I'd rather write the fully qualified `Tortadex.SharedItems.SharedResources` at the one call site and drop the alias line. Before removing the alias I still need to search the rest of the file for any other `Ig.` use, or it won't compile. Behavior should not change: at runtime the same controller instance gets assigned, and in design mode nothing is assigned. A build plus a quick check that the editor's bars still pick up the shared look is enough here.